The project doesn't build. Several files import namespaces that hold no types in what the project compiles against, and the compiler rejects those imports. Among them are `_3S.ElreVia.Compiler`, `_3S.ElreVia.VisuGenerated.ResObject` and the `PELTELOR.ElreVia.VisualEditor.Commands`/`Printing` namespaces. The editor sources should compile cleanly and behave exactly as before.

This file opens with a long run of using directives. Four of them name namespaces that contain no type the compiler can see: `_3S.ElreVia.Compiler`, `PELTELOR.ElreVia.VisualEditor.Commands`, `PELTELOR.ElreVia.VisualEditor.Printing` and `_3S.ElreVia.VisuGenerated.ResObject`. C# treats a using directive for a namespace it can't find as an error, not a warning, so the file fails to compile. Nothing in the file uses anything from those namespaces, so the directives do no work. I'll comment them out and leave a short note saying why, rather than delete them. That keeps it obvious what was there and makes them easy to restore if those namespaces later gain types.

The same problem shows up in sibling files, for example with `TargetSettings`, `Engine`, `ObjectManager` and `Core.ImagePool`, so I'll treat those the same way. One more spot needs a fix. A reference written as `VisualEditor.Strings.Options_DeviceNotAvailable` inside `PELTELOR.ElreVia.VisualEditor` probably resolves badly because of the sibling `_3S.ElreVia.VisualEditor` import, so I'll shorten it to plain `Strings`. The real check is a clean build with no unresolved-namespace errors and no new ambiguous-name errors. That would confirm that no remaining identifier depended on the removed imports.